When the API context changes while snippets are still loading, the snippet provider can end up showing snippets from the old context. A slower load for a previous context may finish last and overwrite the root folder. The background load also reads the context's snippet container from another thread while it may be changing. Also, a context without a snippet container should be skipped quietly. Snippets shown should always match the current context.

Right now UpdateRoot returns early only when ApiContext is null. It then starts a new thread that walks ApiContext.SnippetContainer.RootSnippetFolders and RootSnippets to build a CodeSnippetFolder tree. At the end it marshals back through ApplicationServices.RunOnMainThread and sets RootFolder unconditionally. The comment says it plainly: whichever load finishes last wins. That holds even when that load belongs to a context that has since been replaced. The worker also re-reads the ApiContext property live, so partway through one load it can switch to a different context. It can also hit a null SnippetContainer.

My approach is to capture the context into a local once, on the calling thread. If it or its SnippetContainer is null, I bail out. I copy both collections into Lists there too, so the thread works on a fixed snapshot and does not enumerate collections that might be modified. On the main thread, I only assign RootFolder if the captured context is still the current ApiContext. Plain reference equality is enough, and it avoids adding a version counter or cancelling old threads. Stale loads just do their work and throw the result away. Two loads for the same context can still race, but they read the same container, so either result is fine. The comment should be updated to say "for the current context".

A test should switch ApiContext while an earlier load is slow. It should check that RootFolder reflects only the newer context. It should also check that a context with a null SnippetContainer leaves RootFolder untouched and does not throw.